Selecting an element through a sheet's element collection, by element or by index, always routes the select-changed notification through the sheet's owning control. When the collection has no such control to report to, selection can fail. Selection should still update, with the notification sent only when someone is listening.

Both Select overloads record the previous Selected flag, set the new one, and then call _sheet.SGControl.OnSelectChanged with an SGSelectChangedEventArgs carrying before, selected, the element and the sheet. That dereference assumes every collection has a sheet whose SGControl is present. That assumption probably does not hold for every collection the code builds, such as sheets created outside a control or detached containers. I plan to send the notification through the collection's _sgEvent reference and skip it when that is null. The flag assignment still runs first and unconditionally, so selection state is correct either way. I prefer this to null-checking the _sheet.SGControl chain because the collection then only needs an event sink, not a whole control.

I still need to confirm where _sgEvent is assigned and that it points at the control for normal sheets. Otherwise selection events would stop firing in the usual UI path. Tests should select by index on a control-backed sheet, rotate and repaint, and check that the selection takes effect. A test should also select on a collection with no event sink and confirm it does not throw.